The REST repository for network devices, like its sibling repositories for remote agent schedules, maintenance windows and script folders, fills its wrapper methods with a throwaway pattern. Each one awaits a base-class call into a local variable, often with a name like `device` or `devices` that has nothing to do with the entity, and then returns that variable on the next line. This adds noise and misleading names to code that is otherwise uniform. The aim is for each wrapper to read as a direct pass-through, with no change to signatures, endpoints, validation or returned values.

In this class, GetByIdAsync, GetByIdsAsync, GetAllAsync, AddAsync, UpdateAsync and PatchAsync each call the generic base overload with `NetworkDevice`, `_endpoint` and the caller's options and cancel token. Each one stores the awaited result in a local and then returns it. The local adds nothing. It is never inspected or transformed. In the sibling repositories the same names, `device` and `devices`, get copied onto schedules and maintenance windows, where they are plainly wrong. I want each body to become a single `return await` of the base call.

I could drop `async`/`await` and return the base Task directly, which would avoid a state machine. I am keeping `await` on purpose. The public methods keep `async` in their signatures, and awaiting keeps exception timing and stack traces the same as they are now. So this stays purely a readability cleanup. The guard in UpdateAsync that throws RepositoryException("Object must have valid id.") stays ahead of the call unchanged, and entity.Id is still passed as the id argument.

I will make the same edit in the other REST repositories so they stay consistent. In the script folder one, GetByIdAsync inlines `.FirstOrDefault()` over the awaited GetByIdsAsync result. Its GetAllAsync passes a fresh empty list instead of the oddly named `mymyIds` local, which also fixes the stray spacing in its argument list. Nothing should change in behavior, so no new test is needed. The existing repository tests, if any, should still pass. At most, a quick check that each wrapper forwards its arguments and returns the base result unchanged, and that UpdateAsync still throws for an entity without a valid id, would pin this down.